AI ships cannot switch boost off through a sustained action. Calling SetBoost(false, duration) still turns boost on, because the on/off value is dropped. AI code needs to be able to hold boost off for a set time as well as on.

Right now SetBoost(bool apply, float duration) calls InitializeSustainedAction(SustainedEngineActions.Boost, duration) and never looks at apply. When the sustained actions are processed, the Boost case calls SetBoost(true) no matter what. So a sustained boost is always "on" for its duration, and a request to keep boost off does the opposite. The cause is that the boost action stores only a duration. The on/off state is never kept anywhere the per-frame handler can read it.

The action InitializeSustainedAction returns already has an endDegree field, which the other sustained actions probably use for their magnitude. I'll reuse it for boost and store 1 for on and 0 for off. Then the Boost case can apply endDegree != 0. This avoids adding a boolean field to the action type just for one case. I should also update the doc comment. A test should check that SetBoost(false, d) keeps boost off during the duration and that SetBoost(true, d) still turns it on.